The JSON test classes label their tests with job numbers: "Jobs 2 to 8" in the RequestTests summary, section comments such as "// Job 5", and similar numbers in the other test classes. These numbers refer to a work breakdown that a reader of the code does not have, so the labels tell nothing about what a section covers. Each summary and section comment should instead say what it tests in plain words, such as owner registration or password reset. Then the suite can be navigated and maintained without knowing where it came from.

In RequestTests the class summary opens with "Jobs 2 to 8:", and each group of tests is headed by a bare comment from "// Job 2" through "// Job 8". Those numbers carry no meaning inside the project. The tests already say what they cover through names like OwnerRegistrationIsNormalizedWithItsTrialEnd, OwnerUpdateIsNormalized, MoveAcceptsAnUnformattedGuid and PostedMessagesAreCheckedAndSubjectsShrunk, and through the types they exercise, such as JsonUser_Insert, JsonUser_ResetPassword, JsonAppOwner_MoveTo, JsonMessage_Entries and JsonNodeCostInfo_Update. So I take each heading's subject from the tests and types beneath it: owner registration, owner update, new user, password reset, primary-owner move, messages posted by a host, and node cost settings update.

I considered keeping the numbers and adding a description after them. I am not doing that, because the numbers would still point at nothing a maintainer can look up. Moving the groups into nested classes or separate files would also label them, but it would change test names and structure only to fix wording. Plain comments are enough.

The same numbering shows up elsewhere, so the fix has to be consistent across all of it. The JsonCommon checks class has "Jobs 17 to 23" in its summary and "Job 17:" through "Job 23:" prefixes on its section comments; there I drop the prefix and keep the description that follows it. StatusCountTests says "Jobs 9 and 10", and ViewTests ends its summary with "(jobs 1, 11 to 16)". Both should lose those references. After that, a search for "Job" across the test project should find no leftovers. The change touches only comments, so no test behaviour changes and no new test is needed. It is enough that the suite still builds and the same tests run.